The scene table builds its level objects with its own spec builder, separate from the engine's Builder that makes prefabs. The two drift apart, so an object described in the scene table can come out differently from the same object made as a prefab, and each fix has to be made twice. I want scene objects built the same way prefabs are. The scene table's own extras must keep working: templates, naming rules, grids, "/Name" references to other scene objects, layer masks written as names, and roots marked "active": false. Scenes should also start as Unity loads them, with every member set before any root is switched on.

Today Build makes a SpecBuilder per level. Make calls CreateRoot on it, components from the "graphs" list and the per-level additions go through AddComponent, which takes the target and its root (the master itself for the graphs, and for the additions found by a small Root helper that walks up the parent chain), and Activate switches the collected roots on in order: named and scene objects first, then the kit roots. SpecBuilder also provides the Str helper used throughout for reading optional string keys. So member setting, reference lookup and activation all live in a builder that only the scene table uses, beside the engine's Builder that does much the same for prefabs.

I'll drop SpecBuilder and use Engine.Builder directly. Its constructor takes a label for messages ("scene " plus the level), a reporter that I route through Engine.Show with a "host: " prefix, and a reader callback for values it does not understand. Build takes the spec as a JsonElement, so I serialize each JsonObject with JsonSerializer.SerializeToElement; Add does the same for components, so the explicit root argument and the Root helper go away. Str becomes a private static on SceneTable. Levels appears to have no remaining callers, but I still need to confirm that before removing it.

The things only the host knows move into the reader. For an int, a string is a layer mask when it is "all", begins with "all but ", or when its first comma-separated name is a real layer: "all" gives -1, "all but …" gives the complement of the listed layers, and a plain list ORs their bits. For a GameObject, a UnityEngine.Object or any Component type, a string starting with "/" names a root of the scene being built, optionally followed by a child path resolved with transform.Find. The result is the object itself or its component of that type. A missing object or component throws a FormatException naming the path. Anything else returns false, so Engine.Builder handles it as before.

For the reader to find roots, SceneTable keeps a roots list and an off set as fields, cleared at the start of every Build so one level never resolves against another level's objects. Make records each root in build order and puts it in off when its spec has "active" set to false. Because lookup walks roots in order, a duplicate name resolves to the first root that has it and, for a child path, also has that child. Resolving probably happens during SetMembers, after every root exists, so forward references should work, but I want to confirm that in Engine.Builder.

Activation now follows Unity's order. SetMembers runs once every object and addition is in place, and then the named and scene roots, followed by the kit roots, are switched on unless they are in off. A "/Name" reference may point at a root that stays inactive. It resolves regardless, since lookup goes by name and not by active state. Nothing in Build changes which roots are built or the order they are switched on in; only where members are set and who sets them moves.

Tests should pin these down: a scene member given "/Root" and "/Root/Child" gets the right object or component, and a bad path fails with the path in the message. "all", "all but GUI, Triggers" and "GUI, Triggers" give the expected masks. A root with "active": false stays inactive while the others run Awake. Awake sees members already set. A second Build does not resolve names from the previous level.